The TelnoRen.Model calibration code, including the force-plate calibration notifications, refers to calibration prompt, result and outcome names that the three enums in MelraLin.MotionCatalyst.DomainModel.Collect.Calibration do not define. As a result that code does not build against the domain model. Those names need to exist.

Where a name means the same as an existing member (for example a user cancel, a timeout, or a load left on the plate after tare), it should be that same value. Outcomes the domain model cannot express yet should get their own values, such as a forced begin, a failed recalibration or a disconnected plate. The numbers of existing members must not move.

The three calibration enums in this namespace use the domain model's own wording. The prompt enum has Undefined, LoadDetected and UnableToDetectLoad. The step-result enum runs from Skipped and OK to FailedTareResidualExceedsTolerance, with FailedLoadDetectedByConstraints and FailedTimedOutWaitingForData among its members. The outcome enum covers Success, Canceled, Skipped, TimedOutWaitingForData, Error, the AutoFailed variants, LoadDetected and TareResidualExceedsTolerance. The TelnoRen.Model code speaks of the same concepts under other names. It uses PlateNotEmpty, DriftedFromZero, CancelledByTheUser, UserDeclined and ForcePlateNotZeroedAfterTare, and the force-plate notification code uses Retry, WeightTooHeavy, InvalidCorners and Disconnected. None of these resolve today.

Renaming the existing members would break every domain-model caller, and any stored or serialized numeric values could drift. A translation layer between the two vocabularies would add mapping code for concepts that are really identical. I will add alias members instead, set equal to the existing ones, so both spellings compile and compare equal. The companion enums (CollectStatusEnum, the capture states, SeverityEnum, ActionToPerformWithTake, the dialog enum) get the same treatment, each marked with the same comment. Aliases can chain. WeightTooHeavy points at LoadOnPlateAfterTare, which points at LoadDetected, so the notification names stay tied to the meaning the failure text describes.

Some concepts have no counterpart yet: a forced begin after an automatic failure or immediately, consent followed by a plate that is still loaded, a failed recalibration, a skipped warm-up, an invalid weight reading, a manual restart, and a disconnect. These get explicit numbers after the existing ones: 3 and 4 in the prompt enum, and 11 through 16 in the outcome enum. I still need to confirm that the last implicit member of the outcome enum sits below 11. Retry and AcceptIfRequired then alias the two forced-begin values.

There are edge cases to watch. An alias shares its value, so a switch that lists both an original and its alias as separate cases will fail to compile, and any existing switch over these enums needs a look. ToString on a shared value may print either name, so nothing should rely on the printed name for persistence or display. Enum.GetNames also returns the aliases, and code that builds lists or dropdowns from these enums should be checked for duplicates. Each alias name is scoped to its own enum, so UnableToDetectLoad and TimedOut appearing in more than one enum is fine.

Tests should pin down three things. Every alias must equal its intended original, including the chained ones such as InvalidCorners and WeightTooHeavy. The existing members must keep their numbers. The new values (3, 4, and 11 to 16) must be distinct from each other and from every existing member, with Disconnected not colliding with anything.